A quick tap followed by a second press and hold on a row can pop the info dialog too early. A stale long-press timer from the first press fires during the new hold. The dialog should open only after the current press has been held for the full second.

Right now every touch-down queues a ThreadPool worker that sleeps 1000 ms and then checks TouchDownIsActive before opening the info dialog on the UI thread. The flag is shared, so the worker cannot tell which press set it. If I tap and release, then press again within the second, the first worker wakes up and sees the flag set by the second press. It then opens the dialog long before that press has lasted a second.

I don't want to turn this into cancellable timers or a Handler. The polling approach is described and relied on here. A simpler fix is to tag each press: bump a counter on each down, capture its value in the worker, and have the worker return if the counter has moved on. That way only the newest worker looks at TouchDownIsActive. The counter is read on a pool thread without locking, which is probably fine for this purpose. A test should pin down two things: tap, release, press and hold opens the dialog only after a full second of the second press; a single hold still opens it.